When a ski jump ends, the jump length added to the meters-jumped totals is measured a second time from the car's current position. This can disagree with the length just computed and clamped at zero. Totals and the record should use that same length, rounded to one decimal.

Right now the landing code clamps jumpLength so it is never below zero. Then it throws that value away and measures again with CalculateDistance(jumpPositionX, carController.transform.position.x), rounded to one decimal. UpdateText and the totals both use this second value. Because it is measured after the clamp, the clamp no longer protects it. It also depends on where the car happens to be at that moment, so it can probably drift from the length that was actually tracked. The fix is to keep the clamped jumpLength and only round it. That is simpler than moving or repeating the clamp after a fresh measurement.

I call UpdateText before rounding, so the display gets the clamped value. Then I round to one decimal before adding to PlayerProgression.Statsit.MetersJumped and CarInfo.metersJumped, so the stored numbers stay tidy. Zero stays zero after rounding. I still need to check how UpdateText formats its value. A test should land a real jump and check three things: CarInfo.metersJumped is positive, it equals its own one-decimal rounding, and it matches PlayerProgression.LongJumpRecord.